The mod tests lean on details of the game that they should not. Some hard-code save file extensions such as ".psav" and ".sav". Some fake loading by invoking the private DeserializeParamHeaderBlock directly, so they never take the real save and load path. The tests should follow the game's configured save extension and put maps through an actual save and reload. They also should not leak state from one test to the next.

Right now the save-dialog test writes "Thebes.psav" straight into the game folder to trigger the "already exists" warning. The campaign-map test builds a LevelMap and calls DeserializeParamHeaderBlock by reflection. Both depend on internals. A hard-coded extension breaks silently if SerializationSettings.SaveExtension differs. Calling only the header block never goes through LevelMap.SaveMap and LevelMap.LoadMap, so any patch that acts on a full load, or on what gets written to disk, goes untested. I'll build the conflicting file name from SerializationSettings.SaveExtension. I'll use the shared Reload helper in the test base, which saves to the game folder and loads the map back, in place of the reflective call. The same switch applies to the other test files that hard-code ".sav" or call the header method.

For the dialog, I also want to pin down the recovery path. After the clash, setting the name to something unused, "Karnak", and calling CheckSaveNameValidity again should bring the background back (activeSelf true). Otherwise a stuck warning would go unnoticed. For the campaign test, a real reload should still flag "Archaic01-Nekhen" as a campaign map and set GlobalAccessor.IsLevelCampaign, and "My map" should not be flagged. Real loads can probably leave pathfinding state behind, so teardown also has to clear AstarPath.TaggedNodes between tests.